On the picking sessions page, selecting a session row and then quickly selecting another one can produce a picker performance list that mixes rows from both sessions, or that shows a stale error or loading state from the earlier click. The list should only ever show the figures for the session the user clicked last. Also, when the organisation changes while sessions are still loading, that change can be lost and the page keeps showing sessions for the old selection. A change that arrives during a load should still take effect once the load ends.

Today SelectSessionAsync sets selectedSession, clears selectedPerformance, awaits PickingSessionsQuery.GetPickerPerformanceAsync and then does AddRange into the same list. The existing comment says as much: two overlapping calls both add into a list that is only cleared at the start. An exception from the older call also overwrites statusMessage. The older call's finally block also resets isLoadingPerformance while the newer load is still running. On the sessions side, the handler that wraps LoadSessionsAsync in InvokeAsync probably hits a guard while isLoadingSessions is true and returns. The new request is then dropped, so the newer selection is never loaded.

For performance I'll keep a counter, bump it on each selection, and capture its value locally. After the await, any call whose captured value is no longer current just returns without touching the list. Its catch and finally only set statusMessage and isLoadingPerformance if it is still the latest call. I prefer this to a CancellationTokenSource because the query method's signature may not accept a token, and a version check keeps the change inside this class. For sessions, the change handler sets a pending flag if a load is already in progress. When LoadSessionsAsync ends, after its finally clears isLoadingSessions, it checks the flag, clears it and runs once more. Several changes during one load collapse into a single extra reload, which is enough because the reload reads the current selection. I still need to confirm that LoadSessionsAsync really returns early while loading, or the flag only adds a redundant reload.

Tests should cover these cases. Two overlapping selections where the first query finishes last must leave only the second session's rows. A failing stale load must not set the status message. Changing the organisation mid-load must end with sessions for the new organisation.